Several field ids, among them "711knr", "711ejd", "UL403K" and "711", are still typed as raw string literals in the model and form code. A typo in one would go unnoticed and silently break the matching. Every reference to these ids should go through the shared field-id definitions.

Today the switch in the model dispatches on literal strings. "711knr" and "711ejd" share the bool-to-rettet branch with "A", "B" and "C". "UL403K" goes through ConvertAbToJaNejOrDefault. Elsewhere in the form classes, FindFeltByIdOrNull is also called with "UL403K" and "711" as literals. If someone renames an id in one place, or mistypes it, no compile error appears. The lookup just returns null, or the switch falls through to default. I want these to reference the No constants: F711knr, F711ejd, SkatTilNordiskLandOverfoertTilDkUL403K and F711.

Because they sit in case labels, these constants must be const strings and not static readonly, or the switch won't compile. I still need to confirm their values match the old literals exactly, including case. I'm leaving "A", "B", "C" and "134" as they are for now. A test should check that each id still reaches its original branch: 711knr and 711ejd set rettet from a bool, and UL403K maps A/B to Ja/Nej.